Many domain model source files import EntityFoundation namespaces they never use, such as PropertyFactories, EntityFactories and Tracing here. These leftover imports clutter the headers, trigger IDE warnings and hide which foundation areas each file really depends on. They should be gone, with behaviour unchanged.

This file imports PropertyFactories, EntityFactories and Tracing from EntityFoundation, but probably nothing in its body needs a type from those namespaces. The imports look left over from earlier code, and the same pattern appears across the domain model. Other files import EntityDescriptors, Serialization, TypeDescriptors, Expose, TechnicalServices or Factories without using them. I will remove only the imports that are truly unused. EntityDescriptors, Core, FoundationAttributes and the InterfaceLayer and Enumerations imports stay here.

I do not want to reorganize or sort the using blocks, because that would make the cleanup noisy. The main risk is an extension method, or a type resolved only through one of these namespaces, since removing its import would break the build. Attributes and generated code need the same check. So the real test is that the whole solution still compiles without new errors or ambiguous-reference warnings, and that existing tests pass unchanged, since behaviour should not move at all.